The helper service has accumulated misspelled and meaningless local names. In CreateUri the parameter is spelled "fristPageListNum", and the loop uses the look-alike temporaries "strTemp" and "tempStr". The GB2312 URL-encoding routine calls its StringBuilder "buider". These names make the code harder to read and review, and the parameter typo is visible to callers and tooling. The names should read correctly and describe what they hold. Behaviour must stay exactly as it is: the same page addresses, offsets and escaped output.

CreateUri allocates one Uri per page. For page i it computes the offset i times addNum as a string. When that string is not "0" it appends "&s=" and the offset to firstPageUri, and it builds the Uri from the result. The third parameter is never read, as the comment already notes. The two temporaries, strTemp and tempStr, differ only in word order, so it is easy to pass the wrong one. I'll call them pageUri and offset, because that is what they hold. I'll fix the parameter spelling to firstPageListNum and update the comment that mentions it. I could drop the unused parameter, but that changes the signature for callers, so a rename is the smaller step. The "0" string check stays as written, so the behaviour is unchanged, including the case of addNum being zero.

In the GB2312 encoder, "buider" becomes "builder". The loop still appends a percent sign and Convert.ToString(byte, 16), so single-digit bytes still lose their leading zero. I'm not fixing that here.

The parameter rename only matters to callers that pass it by name. Positional callers compile unchanged, but I should search for named-argument uses of fristPageListNum. A test should pin the current output. For example, pages 3, addNum 44 on an absolute URI gives the bare URI, then "&s=44", then "&s=88". Pages 0 gives an empty array. The encoder should still turn "a" into "%61".